The study record is moving to its own stored field names for the overbought and oversold levels. The convenience properties layered on top of it are going away, including the character-array views of the code name and password. The code that saves study settings from the study windows still uses the old level property names, so it will no longer build once those go. The settings code should write the levels straight to the record's own fields. A study's saved levels, and the descriptions built from them, must stay exactly as they are today.

When a study window is accepted, the settings code reads the textBoxOB and textBoxOS fields of Selection.UC1 and writes them to Studies[frmNum].OverboughtLevel and Studies[frmNum].OversoldLevel. It does this in a long switch on the study tag. Many studies take this path: the stochastic variants, several ROC-based studies, the 29012/20001 group, the Per block that also handles OB2/OS2, and the 20002 branch guarded by a tag check. The description builders elsewhere read the same two names to print the levels after the ROC period for RSI_Bands, and after Gen.Value2/Value3 for Overbought_Oversold.

The study record types are being trimmed to their plain stored fields, and the char[] Codename/PassWord wrappers are being dropped from each variant. OverboughtLevel and OversoldLevel are probably the same kind of alias over the record's OB and OS fields. Once the aliases go, every caller has to name OB and OS directly. I'll confirm in the record type that OB and OS exist, and that they are the fields the aliases read and wrote. If they turned out to be separate storage, this rename would silently change which bytes are persisted.

Keeping the aliases would let this file stay as it is, but the point is to stop maintaining a second set of names over the same data. So I'll go through every assignment in this file and switch it to OB and OS. The description builders in the other two files get the same treatment. I'm leaving the surrounding logic alone: the ShowOBOS checkbox, the ExtraLevels flags, the nested Stoch/ROC/Per OB2 and OS2 fields, and ValidateStudyInputs all keep their current form. The only change is the target of each level assignment.

There is one odd case. In the ROC block that reads Text3 and Text4, the levels go through System.Convert.ToInt32, while every other case uses ToSingle on the UC1 textboxes. If OB is a float, the int result converts implicitly, so the rename compiles. Still, integer parsing will reject a decimal level typed into that dialog. I'll note it for a separate look rather than fold a parsing change into a rename. The 20002 branch only writes the levels when the tag matches, and I'll keep that condition where it is so other tags sharing that case don't get levels written.

Other places probably still use the old names: chart drawing, strategy evaluation, file loading and saving, and the code that fills the dialogs back in from a study. Since the aliases are disappearing, the compiler will point to each one, and I'll fix them all to OB and OS. The removed Codename/PassWord views need the same sweep. Any code that read or wrote them as char arrays has to work with the CodeName and Password byte arrays directly. For files that store those values again after the record, it's worth checking that the byte layout is unchanged.

A test should open an affected study dialog and enter distinct overbought and oversold values, say with a decimal part. After accepting, it should check that the study's OB and OS hold those values and aren't swapped. The 28004-area stochastic, a ROC study, and the 20002 branch are good picks. A second check should build the RSI_Bands and Overbought_Oversold descriptions and confirm the OB value appears before the OS value, with the same text as before. A load-then-save round trip of an existing study file should produce identical bytes, which guards against OB and OS not being the fields the aliases covered.